The Norsavan startup still registers the Norsavan-specific table items and builds its details view with the Norsavan-specific details controller. Both should use the shared Bos implementations, so Norsavan tables and detail pages behave like the rest of the product and no separate Norsavan copy has to be maintained.

Right now the initialization path registers table items through TableItemNorsavan.Register() before it registers NorsavanEmptyController as the empty-content controller. Later, where a view file is loaded, it builds a DetailsNorsavanController from the content and passes it to file.CreateInstance as the view's controller. I want the table item registration to go through TableItemBos and the details view to get a DetailsBosController. The rest of startup stays as it is: DefinedSymbols.Define("dev"), AuthorizationSettingsNorsavan.Init(), the empty controller and the global variable setup. This is a swap of names, not a change in control flow.

I still need to check a few things. DetailsBosController must take the same content argument. The view templates must bind only members that the Bos controller also exposes. TableItemBos.Register() must not need other setup first. Once nothing references the old Norsavan table item and details controller, they can probably be removed. A test should confirm that the registered table item type is the Bos one and that the created view's Controller is a DetailsBosController.